Redundant conversions clutter the print server and its settings form: a byte cast on a literal that fits, parsing a number from a string literal, Convert.ToString around values that are already strings, and a `? true : false` ternary. They should read plainly, with every printer command byte and output string unchanged.

In the code that builds fixRTLPrint, one element, 0x90, carries an explicit (byte) cast while its neighbours, including 255, do not. Inside a byte[] initializer, any constant from 0 to 255 converts implicitly, so the cast adds nothing. It only makes that value look special when it is not. I drop the cast rather than casting every element for symmetry, which would just spread the noise. The literal 01 stays as it is. C# has no octal literals, so it is simply 1.

The bytes must come out identical, because this sequence is sent to the printer. It is turned into a string through Encoding.Default, and the comment there says bytes above 127 go through the system code page. I leave that encoding call alone. The same kind of cleanup goes into the other files: the ₪ replacement, the stack-trace parsing loop, the XML log serialization, the URL-decoding table, and the settings form. A test should pin down that fixRTLPrint still holds exactly 27, 255, 0x1d, 0x57, 0x90, 1, 27, 0x61, 1. It should also check that the decoded strings elsewhere are unchanged.